In the screenshot hotkey code, the local variable holding the pointer to our own window procedure is named `origPrcPtr`. That name reads as if it points to the original procedure. This invites misreading when someone later touches the subclassing logic. The names should say what each value actually is.

In the first-registration branch, we store `HotKeyPrc` in the `hotKeyPrc` field so the delegate stays alive, then get its native pointer with `Marshal.GetFunctionPointerForDelegate`. We pass that pointer to `SetWindowLongWrapper` with `GWL_WNDPROC`, and the call returns the previous procedure. That return value is wrapped as `origPrc`. The local is called `origPrcPtr` even though it is the pointer to our replacement procedure, not the original. Placed right next to `origPrc`, it suggests both refer to the same thing. I rename it to `hotKeyPrcPtr` so it matches the `hotKeyPrc` field it comes from.

Behaviour stays exactly the same. The same pointer goes to the same call, and `firstRegister` is still cleared afterward. Because the variable is local, no other code depends on its name. This is part of a wider naming cleanup: in the window positioning helpers, a `WindowId` held in a variable named `windowHandle` becomes `windowId`. No new test is needed. The existing hotkey behaviour should keep passing unchanged.